The frequency-snapping handler for the current-frequency text box (tB_B_CurFreq) keeps its working string in a local named `interppola`. The name is unclear, looks misspelled, and says nothing about what the variable holds. That makes the padding and rounding logic harder to follow for anyone maintaining it. The code should read clearly as handling the frequency text, and its behaviour must stay exactly as it is now.

The block pads the text from tB_B_CurFreq with zeros, adding a dot first when the length is outside 4–9. It parses the result, scales it by 100000 and rounds. If the value is not a multiple of 625 or 500, it snaps it and rebuilds a 9-character string, inserting a "." at index 3 and "0" elsewhere, then writes it back to the box. Throughout, the string lives in `interppola`, a name that is unclear and hides the fact that it is just the frequency text being normalized. I'll rename it to `freqText`, which says what it holds. I'm not restructuring or extracting anything, because the aim here is readability with zero behavioural risk.

The variable is local to this block, so renaming every use (declaration, padding loops, the parse, the Insert loop and both write-backs) is self-contained. Nothing else in the file or project should need to change, though a quick search for the old name is cheap insurance. Edge cases such as an unparsable string or a length under 4 behave exactly as before, since no logic changes. A test for this block would only need to confirm that typical inputs, such as a short four-digit entry and a value that is not a multiple of 625 or 500, produce the same box text as today.